The GIF/cut view model breaks in a few edge cases. An empty or very short cut-video path throws instead of showing the usual "path empty" or "root missing" message. A selection of zero or one frame makes the progress calculation divide by zero. The frame queue is used without any locking. When the GIF loop finishes or stalls, the stop path does not abort a cut that is still running. I want each of these to fail cleanly, so users see a message or a clean stop rather than a crash or a cut left running.

In `IsParamRight`, the code stores `CutVideoPath` in the config and then takes `Substring(0, 3)` as the drive root. Only further down does it check `string.IsNullOrEmpty`. An empty path or a one- or two-character path therefore throws `ArgumentOutOfRangeException` before the empty-path message can appear. The empty check is unreachable for exactly the case it exists for. I'll move the empty check ahead of the root extraction, keeping the same `MsgContentStr1` message and the `false` return. I'll also use the whole path as the root when it is shorter than 3 characters, so `Directory.Exists` decides the outcome and the root-missing message shows. I considered a broader path-parsing approach, but this keeps the existing messages and order of the other checks intact.

In the GIF setup, `_totalPicNum` is `(_endPosition - _startPosition) / 2`. It is the denominator for progress, so a span of 0 or 1 frame gives 0, and the later division throws. Clamping it with `Math.Max(1, ...)` is the smallest fix. With that clamp, a tiny span simply reaches or exceeds full progress quickly instead of crashing. I should still check whether the progress computation can then produce a value above 100 and whether anything downstream cares. A negative span also clamps to 1, which is at least not a crash.

`_frameQueue` is a plain `Queue`. The decode side enqueues frames and the GIF loop dequeues them, probably on different threads. Wrapping it with `Queue.Synchronized` makes individual Enqueue/Dequeue/Count calls thread-safe without restructuring the producer/consumer code. Compound operations, such as checking Count and then dequeuing, are still not atomic. I'll need to look at the consumers to confirm they tolerate that or already handle an empty dequeue.

`OnStoped` sets `Percent = 100` and then calls `Stop`. `Stop` aborts `_cutVideo` only while `Percent < 100`, so when the loop ends on `_curPosition >= _endPosition` or on `IsTimeout`, a running cut is never aborted. Swapping the order lets `Stop` see the real progress and abort the cut, after which Percent is set to 100 for the UI. `Stop` also sets `_stopGifEvent`, which the loop checks, so its behaviour is otherwise unchanged. The comments in `Stop` and in the loop both describe the old ordering, so they need rewording. I'll check that anything bound to `Percent` does not rely on seeing 100 before `Stop` runs.

Tests should cover several cases. `IsParamRight` should show the empty-path message and return false for "" and null, and should not throw for paths such as "C" or "C:". A start/end span of 0 and 1 frame should run without a divide-by-zero. Reaching the end or stalling should call `Abort` on an active cut and still leave `Percent` at 100. Concurrent enqueue and dequeue on the frame queue should not corrupt it.